The arcade live test path still expects a "download the song and its dance?" message box after the option panel's start, and it taps OK on it. Now that a song's sound data comes with the first loading, that prompt no longer appears, so the helper waits for a dialog that never shows. The helper should go straight from the option panel's start to the live loading and playing.

ToArcadeLive taps through the arcade top's ready button, the music select's banner, LiveStartButton and the ArcadeOption StartButton. It then taps SystemUIRoot/MessageBox/Background/Buttons/Left to accept a download before waiting until LiveGameManager is in STATE_TYPE.PLAY. With the song's files now arriving in the first loading, no download is asked for. The tap would sit waiting on a box that never comes, and the test would probably fail there instead of at the real check. The fix is to drop that tap and its comment, and to rewrite the summary so it says no download is asked.

I am not adding a check that the box is absent. The assertion that the live reaches PLAY is the real outcome. Reaching it with no tap in between already pins down that nothing blocked the flow. The other live tests in the project now rely on the same first-loading sound data and on the server's starter idols. Any other helper that still taps a download prompt probably needs the same look.